Several parts of the interface are not covered by the core tests, and one of them is broken. When no troops are training, the speed-up on the job bar's train tab should open the garrison's training dialog, but the open goes to the wrong dialog name. The settings rows are also never exercised: push notifications, device, Facebook, help's bug, forums and suggestions, about's privacy, terms and version. The speed-up should open the troop dialog, and tests should drive these paths so that regressions show up as failures instead of going unnoticed.

In JobMediator, when the train tab's speed-up is pressed with no training running, the code finds the garrison's building, sets its jumpTab, and calls dialogProxy.OpenDialog with TroopDialogMediator.NAME. Elsewhere the tests treat the troop dialog as open through TroopDialog.NAME. The mediator's name is probably not the key the dialog proxy opens by, so this press likely opens nothing. The fix is to pass TroopDialog.NAME. Inventing a special lookup would be wrong. The working call sites already pass the dialog's own name, and this one should match them.

To test it, the host has to route the empty train bar's SpeedupButton to OnTrainJobSpeedupButtonClicked on the JobView. In the march test, after the march retreats, there is no training running, so the state is right for it. The test presses bar.btnTrain, then the SpeedupButton found among the train tab's children, and runs until the TroopDialog is open. Finding the button by name with Single also pins down that the tab has exactly one such button.

The settings work mostly needs wiring. The host must send ServicesSettings, GeneralSettings, HelpSettings and AboutSettings rows to their handlers. The notification details page's cbx0 must report to OnActivateCity. Both the Facebook row and the Facebook page's button are label-parented, so those labels need grouping into a button. In the settings test, I press push notifications, then the city box, and check that GameSettings.GetCityNotification turns false. Going back must land on "settingsPanel". The device row should make "deviceDetailsPanel" the current page. On the Facebook page the login is refused here, so ApplicationVO.facebook_connected must stay false. The help and about links are pressed only to check that they throw nothing.

The version button is pressed after the language change. That path probably rebuilds the dialog, so I fetch a fresh SettingsDialog with FindObjectOfType and wait for "infoBarDlg". The host also groups the profile's Google sign-in label into a button in its sign-in group, though these tests do not press it. Each test ends by asserting that Host.Exceptions is empty, which catches handler failures that the targeted asserts would miss.